The flag that tracks whether any screen produced a row is named `l`. That name says nothing about its purpose and is easy to misread as the digit 1. It should get a descriptive name so the rule for when the Add button shows is obvious to readers.

In the layout routine, a Boolean local `l` starts false. It is set true inside the nested row/column loop whenever a cell's name is not empty, which is the point where a Label and the rest of that row get created. After the loops, `if (l)` decides whether the Add button is built below the last row. The logic is fine. The single-letter name is the only problem: it sits beside `y`, `t` and `count` and gives no hint that it means "at least one screen produced a row".

I am renaming it to `anyScreen` at its declaration, its one assignment and its one read. I am not restructuring it, for example by deriving it from `count` or from the number of controls, because that would change behaviour. The existing comment about the Add button already explains the rule, and the new name now matches it. Since the variable is local, nothing outside the method depends on it. A quick check should confirm the Add button still appears when at least one name is non-empty and is absent when all names are empty.